The test methods in the hazard test class carry job-number prefixes such as J28_, J29_ and J30_, and the class summary lists those numbers in brackets. One comment also points to another test only as "LevelTests.J18's start". These numbers belong to an outside job list that a reader of the tests does not have. They add noise to test names, and the cross-reference sends readers looking for a label instead of a test. The names and comments should describe behaviour in words alone, so that each test reads on its own and a reference leads straight to a real test.

Today every fact in this hazard test class is named with a job tag first, then a sentence: J28_ABoosterTakenIsActive…, J29_StonesStopTheTongue…, J30_SkipEndsEachOtherTutorialAndStartsItsMode, and so on. The class summary says "Boosters and bonus insects (J28), hazards and helpers (J29), tutorials (J30)". The tags add no meaning beyond what the rest of each name already says, and they tie the tests to a numbering that lives outside the code. The same pattern runs through the sibling test classes for the menu, levels and online features, which are being cleaned up alongside this one.

The fix here is to strip the prefix from each test name and drop the bracketed numbers from the summary. The rest of each name stays word for word, so test runner output still reads as a sentence about the behaviour. I considered keeping the numbers as xUnit traits or comments instead, but that only moves the outside reference around rather than removing it. Plain descriptive names are what the tests already mostly are.

One detail needs care. The comment in SkipEndsEachOtherTutorialAndStartsItsMode says "Level 1's skip is LevelTests.J18's start". After the rename in LevelTests there is no J18 to point at, and J18 covered two tests anyway. The level 1 skip is pressed at the start of TheBannerEndsTheClockRunsATapMovesAndAnInsectOfTheColourIsEaten. So the comment should name that test outright, saying level 1's skip starts it. That explains why level 1 is left out of the loop over levels 2, 3, 5, 6, 9, 11, 14 and 17.

The test bodies stay exactly as they are: the same levels passed to Game.At, the same waits, the same assertions. The only risk is a name collision inside the class once the prefixes go. Each remaining name is a distinct sentence, so none clash. Nothing in the class calls these methods by name. Whether any filter, script or note elsewhere selects tests by the J-prefixes, for example with a "J29" filter, still needs a look, since those would silently match nothing afterwards. The companion renames in LevelTests, MenuTests and OnlineTests should land together. Then the cross-reference comment and the summaries ("The level scenes, played from the start." and so on) agree across files.

There is no new behaviour to test. What should hold is that the suite still discovers and runs the same number of facts in this class, and that they pass as before. A quick check that no "J" followed by digits remains in test names or summaries across the test project would confirm the cleanup is complete.